Several local variables in the canvas and shape-drawing code have names that mislead readers or say nothing. The most confusing is the flag in the rectangle, ellipse and circle add handlers. Its name suggests the existing points are kept, yet when it is true those points get cleared. Other names are generic: geometry objects called "option2", a clipboard manager with an odd prefix, and a list of path segments called "tmpList1". I want these renamed so each name says what the variable holds or means. Behaviour must stay exactly the same, and the next person should not misread the clear-points logic.

The shape code works, but several local names make it harder to read than it should be. In each of the three handlers that add a rectangle, ellipse or circle, a boolean called resultOfKeepingPoints starts false. It is set to true when the user confirms the question, which means error.IsOkOrCancel is true. When it is true, clearDraggablePointsOnTheCanvas_Click is called. So true means "clear the points", the opposite of what the name suggests. The rectangle handler even carries a comment saying "Despite the name, true here means the existing points get cleared." A comment that apologises for a name is a sign the name should change.

I'll call the flag clearExistingPoints in all three handlers, and delete that comment because the name now says it. The polarity stays as it is. I'm not flipping it into a "keep" flag, because that would mean negating the assignment and the test in three places. That adds risk for no benefit. A rename that matches the current meaning leaves the control flow untouched. The question is still asked only when GetListOfUcDraggablesInThisCanvasWhichAreShapes returns a non-empty list. When it is empty, the flag stays false and nothing is cleared. The else branch after HandleError stays exactly as it is.

In the geometry builders, each shape branch names its geometry option2: an EllipseGeometry for the ellipse and the circle, and a RectangleGeometry for the rectangle. The name carries no meaning and reads like an unfinished experiment. I'll name them ellipseGeometry and rectangleGeometry. Each declaration sits inside its own branch block, alongside the separate path, point0 and outerGeometryGroup locals. Reusing ellipseGeometry in both the ellipse and circle branches therefore needs no extra scoping. The radius and Rect calculations stay the same. The ellipse still takes RadiusX from point 1 and RadiusY from point 2. The circle still uses point 1 for both radii. The rectangle still anchors at point0, with width and height given as distances.

Elsewhere, tmpList1 and tmpPSegment, in the loop that fills myPathFigureOnCanvas, become segments and segment. In the clipboard paste path, armClipboard becomes clipboardManager. The meaning of the "arm" prefix is unclear, and clipboardManager plainly describes an AppClipboardManager instance.

All of these are method locals, so nothing outside their method can refer to them and no other file needs to change. I should still confirm that no new name clashes with an existing local or parameter in the same scope. The names that could collide are segment, segments, clipboardManager, clearExistingPoints, ellipseGeometry and rectangleGeometry. I'll look through each enclosing method to make sure none of them is already in use there. If one were, the C# compiler would reject the duplicate declaration in that scope, so a build check catches it either way. I'll leave tmpUcList, point0 and the other names that already read well, so the change stays focused.

Because behaviour must not change, tests should pin the existing semantics rather than anything new. For each shape handler, a canvas with shape points plus a confirmed question should end up cleared. A declined question should leave the points alone. An empty canvas should skip the question and clear nothing. For the geometry builders, a centre at (100,100) with points at (160,100) and (100,140) should give an ellipse with radii 60 and 40. A circle should have equal radii. A rectangle with point 1 at (50,130) and point 0 at (50,50) should still get a width of 80. These match the worked examples already in the comments, so they make natural regression cases.